Several test classes build the same scene parts by hand, each with its own copy: a child GameObject helper, a speech bubble with its MonologManager and text, a Confirmer with its animator and three text fields, and a one-line monolog JSON asset. The copies have already started to differ. For example, some JSON strings omit the background field and some cursors are only partly set up. The tests should get these pieces from one shared place, so that a fix or a new field is made once. Each test should also read as what it checks, not as setup.

In the wire puzzle tests, Child creates a GameObject and parents it under the given parent, falling back to the test's root. The skip-and-hint test then builds its own bubble with an Animator, a child "text" object holding a TextMeshPro, and a MonologManager whose textMesh points at that text. It also builds a Confirmer with an Animator and confirm, decline and message TextMeshProUGUI objects, and writes the hint's monolog JSON inline. MonologTests and InventoryTests each hold near-identical copies of these helpers. That duplication is the cause: every class grows its own slightly different setup.

I plan to move all of this into a shared static TestScene class and have each test call it. Child keeps its root fallback locally and passes parent ?? root on to TestScene.Child, which skips parenting when the parent is null. For the bubble, the test still needs both the GameObject and the TextMeshPro it asserts on. So I take the MonologManager from TestScene.Bubble and reach the other two through monolog.gameObject and textMesh.GetComponent<TextMeshPro>(), instead of changing the helper's return type. I could keep local helpers and only tidy them, but the copies would keep drifting apart.

There is an edge case in Json. It always writes a background_image field, empty by default, so the hint JSON now carries an extra empty field. That needs to parse the same as before. I still need to check that the shared Bubble and Confirmer set every field this test relied on, including the three text objects. The other test files need the same switch and a using static TestScene. A test should still pin the unchanged behaviour: skip appears after five seconds, and confirming shows hint3 with its line.